The database context interface gives no access to acquisition tiles, the parts of each tile that stay visible after stitching, or measured points' global positions. Logic migrations and the particle finder need these, and they also need row counts restricted by a condition, not only whole-table counts.

Today the interface exposes sets such as MeasuredPoints and MeasuredPointsLookup. GetRowCount<T>() takes no arguments. It builds "SELECT COUNT(*) FROM" plus the name from T's [Table] attribute, and it returns -1 when the attribute is missing or the query fails. I am adding three IDbSet properties to the interface: AcquisitionTiles, AcquisitionTilePartsVisible and MeasurementPointGlobalPosition. The implementing class backs each one with Set<T>(). The new SetStitchInformation extension method can then store each tile's bounds and its visible rectangles. MeasurementPointGlobalPosition maps onto a view over PixelClassifications, so in practice it is probably only read.

For counting, I give GetRowCount an optional string filter that defaults to null. Existing callers then compile unchanged, and a null filter formats to nothing after the table name. The caller writes the whole clause, including WHERE. I prefer this to counting through the sets, because it keeps the count as a single SQL statement.

Tests should check four things:
- A null filter still gives the full count.
- A WHERE filter gives the matching subset.
- A type without [Table] still returns -1.
- Setting stitch information writes one tile row per tile, plus its visible parts.